A boolean local in the autotest code is named method23, but it tests whether rxMethod equals RxMethod.Method_12. That name misleads anyone reading the branch logic about which receive method it handles. The name should match the method it checks, with behaviour unchanged.

The method builds several boolean flags from probe, rxMethod and testmethod, then branches on them. One flag is set when rxMethod == RxMethod.Method_12, but it is called method23. It sits next to method3, so a reader could easily think the else-if branch covers methods 2 and 3, or wonder if the comparison itself is wrong. The comparison is what I want. Only the name is off, so I am renaming the flag to method12 and leaving the condition alone.

Renaming is better than changing the check to some other enum value, because that would change which branch runs. The flag is used in the else if (method23) branch, so that use must change too. I still need to search the rest of the method for any other reference before it compiles. A test should confirm that Method_12 still reaches the same unidir and bidir paths as before.